The FatCat come-back alarm is requested on every frame while the countdown sits between 1 and 3 seconds, so the Android bridge gets flooded with duplicate SetAlarm calls. It also fires when the player has turned alarms off. It should be set once per countdown, and only if alarms are enabled.

Right now the check in FatCat's update only asks whether comeBackTimer is above 1 and below 3. Every frame in that window passes, so GameManager.Instance.myAndroidBridge.SetAlarm(2, comeBackAlarmTitle, comeBackAlarmDescription, 4*60*60) runs over and over. The enableAlarm toggle is never read. I could add a bool "alarm already set" field, but it would have to be reset on the right timer states. Detecting the crossing is simpler: the frame where comeBackTimer is still inside the window, but comeBackTimer plus Time.deltaTime was at or above 3. The timer is decremented by Time.deltaTime just before this check, so that sum is last frame's value. The catch is a frame long enough to carry the timer past the whole window, which would skip the alarm. I think that is acceptable. I will also gate on enableAlarm.isOn.

A test should set comeBackTimer just above 3 and wait a few seconds. Then it should turn the alarm toggle off, repeat, and assert that the printed output has exactly one SetAlarm(2, call.